In the `Word` class, the private `Trie` field is named `t`. That tells a reader nothing and is hard to search for. It should get a descriptive name so the validity check and suggestion code read clearly. Behaviour must not change.

The `Word` class holds a private `Trie` in a one-letter field `t`. The constructor creates it. The validity method calls `t.CheckValid(word)` inside a negated condition that also involves `isMongolian` and `readChimeg`, and `getSuggestionList` just returns `t.getSuggestion(word)`. That condition is already dense, and a bare `t` makes it harder to see that the check is a trie lookup. I'm renaming the field to `trie`, which matches its type and leaves the `_assembly` field as it is.

I prefer a plain rename to reworking the boolean logic or adding a property, because the aim is readability with no change in behaviour. The field is private, so only its uses inside this class need updating: the constructor assignment, the `CheckValid` call and the `getSuggestion` call. I should still search the file for any other stray `t.` uses. Nothing outside the class can see the field. Existing tests for validity and suggestions should pass unchanged, and a successful build plus those tests is enough to confirm it.